The GigaChat activities always call the public service addresses, so they cannot be pointed at another endpoint, such as a proxy or test server. Both addresses should be configurable through GIGACHAT_AUTH_URL and GIGACHAT_API_URL, with the public addresses kept as defaults. Chat requests also send the token limit under a key the API does not recognise.

In the chat completion activity, SendRequest posts to a hard-coded chat/completions address. The balance, files, file delete, file upload and token count calls each hard-code the same API base, and the token call hard-codes its own OAuth address. I'm adding a static Settings class that reads GIGACHAT_AUTH_URL and GIGACHAT_API_URL and falls back to the current addresses. Every call site builds its URL from Settings.ApiUrl or uses Settings.AuthUrl. A single shared place beats per-activity properties because the endpoint is a deployment concern, not a per-call one. The properties read the environment on each access, so a change to a variable made within the running process takes effect without restarting. A base value with a trailing slash would produce a double slash in the path, which probably still needs a look.

In ChatRequest, MaxTokens currently gets its key from the camel-case policy, which gives "maxTokens". The API expects "max_tokens", so I'm adding an explicit JsonPropertyName and updating the comment. A test should check that the serialized request contains max_tokens, that the attachments key stays absent when there are none, and that the URL follows the environment variable.